Loading site context data fails when several meshes share a material of the same color: building the material lookup throws on duplicate keys. Toggling the layer's visibility is also unreliable, because updates can fail or run out of order. Both should work without errors.

The material map is built by taking every non-roof mesh material and calling ToImmutableDictionary with MaterialColorComparer.Instance as the key comparer. Many meshes reuse a material, or use materials the comparer treats as equal by color. When that happens, ToImmutableDictionary throws on the duplicate key. Since the comparer already defines which materials are the same, I run Distinct with that same comparer just before the dictionary is built. Each color then converts once and every mesh still finds its entry. A test should load geometry where two meshes have equal-color materials and check that this succeeds and both map to one converted Material.

For visibility, the code chains a new update onto _visibilityUpdate only when its Status is at least TaskStatus.Running. That reads the field's Status without a null check. It also skips pending states such as WaitingForActivation, which an async continuation probably sits in, so a second toggle may run in parallel with the first instead of after it. Chaining whenever _visibilityUpdate is non-null keeps updates in order, and continuing from a task that has already finished costs nothing. The other branch, which probably handles the first update, still needs a look.